The constructor of CustomPdfViewerCommandFactoryService takes its PdfControl argument under the name rtfControl. That name wrongly suggests an RTF control in PDF viewer code. It should be named to match what it is, so readers and callers are not misled.

The constructor of CustomPdfViewerCommandFactoryService accepts a PdfViewer, the wrapped IPdfViewerCommandFactoryService, and a PdfControl called rtfControl, which it stores in _mPdfControl. The type is PdfControl and the field is _mPdfControl, so only the parameter name is off. It was probably carried over from similar RTF-related code. I'll rename it to pdfControl and update the assignment. The Guard checks and the other assignments stay as they are. I'm not adding a null guard for this argument, because that would change behavior and this is meant as a pure rename.

A positional parameter rename doesn't affect callers. A caller that uses the named argument rtfControl: would break, so I should search the project for that usage before finishing. No test is really needed beyond the project still compiling. Any existing construction of the service should keep behaving the same.